Two request-building paths misbehave. A known REST operation called with no parameter list goes out with no URL at all. An unknown operation that does get a parameter list has its literal URL wiped to an empty string. Both should produce the URL you would expect: the service address, with any placeholders filled in, or the literal URL for unknown operations. Separately, building a login, sync or accountopen analytics event throws when no account is loaded. Those events should still be sent, with an empty household value.

Today the URL assignment to jsonRequestDetail.Url sits inside the check on restOperation.parameterList. That one condition controls two separate things: replacing placeholders, and writing the URL. When a known service has null parameters, serviceURL holds the service address but is never written, so the request has no Url. When an unknown operation has parameters, serviceURL is still empty and overwrites the literal URL that was set earlier. The existing comments even describe both outcomes.

I will split the two concerns. The parameter loop stays as it is, guarded by the null check, and only rewrites placeholders. The assignment moves out and is guarded by whether jsonRequestDetail.ServiceType is GenericService instead. Unknown operations probably end up marked as GenericService in the earlier branch, so they keep their literal URL. I still need to confirm that against the code above. Another option would be to guard on serviceURL being non-empty. But a known service whose address resolves to an empty string would then silently keep a stale Url, so the service type is the more honest signal. The sequential Replace issue stays as it is, since a value containing a later key could still be replaced again. It is unrelated to this fix.

For the analytics events, the login branch and the sync/accountopen branch both read State.GlobalState.Account.HouseholdId directly. Either one throws a null reference when no account is loaded. I will wrap each household expression in an Account null check and send string.Empty otherwise. This matches the comment already in the sync branch about the raw or hashed id becoming empty without an account. The consent choice between the raw id and the hashed id is unchanged. HouseholdId.Value is still dereferenced when Account exists, so an account with no household id would still fail. I am leaving that for now.

Tests should cover four cases for the URL. A known service with null parameters gets the plain address as its Url. A known service with parameters gets the substituted address. An unknown operation keeps its literal URL both with and without parameters. For events, a login event and a sync event built with Account null should produce an empty household value. With an account loaded, the household should still be the raw id when consent is given and the hash when it is not.